In the shop menu, the Adora and Dryad hero items show each other's names. The label over Dryad's button reads Adora and the other way round. Players buying a hero therefore see the wrong name. Each hero button should display its own hero's localized name.

MenuShopScreen fills TextTienda by index. It puts "item_adora.nombre" at 4 and "item_dryad.nombre" at 5. The scene lists the heroes' names the other way round, with Dryad's at slot 4 and Adora's at slot 5, so the two labels land on the wrong buttons. The simplest fix is to swap the two localization keys so that index 4 gets Dryad and index 5 gets Adora, matching the scene order. I'd rather not reorder the buttons or the ObjTienda entries, because purchase logic and SeleccionaObjeto are probably tied to those indices.

The host/test setup also has to change. It builds TextTienda by attaching each label to ButtonTienda[i], so it needs to mirror the scene by mapping labels 4 and 5 onto buttons 5 and 4. Without that, the harness would hide the mismatch. A test should check that the button for each hero carries that hero's name. The entries before 4 and after 5 keep their keys, including the forest warning branch.